The UGR luminaire grid can come out too small when the room's largest edge is not an exact multiple of the luminaire spacing (spacing-to-height ratio times mounting height). The grid should always cover the full room on both sides of the observer axis, so that glare ratings account for every luminaire position.

Right now `_luminaireCount` is computed by flooring `maxDimension / (_shr * _height)` and then doubling it, since the grid is symmetric around the observer axis. When the largest edge divides evenly, as with the documented defaults (height 2, factor 1, edge 12, which gives 12 per row and 144 cells), this is fine. When it doesn't, the floor drops the partial spacing at the edge. The grid then stops short of the room boundary, luminaires near the walls are never counted, and the UGR sums come out low. Switching to a ceiling makes sure the grid reaches or passes the boundary. I would rather over-cover by at most one spacing per side than under-cover.

The two luminance arrays are sized as `_luminaireCount` squared, so they grow along with the count and need nothing else. The comment has to say ceil instead of floor. The exact-multiple case gives the same result either way. A test should keep the 12/2 default at 144 cells and add a non-integer case, such as an edge of 13 with the same settings, which should give 14 per row rather than 12.